The amplifiable-items shop script compares booleans against a local variable that is always true. This happens in the arrow handlers, in `Update`, and throughout `MostrarDatosSegunTipoAmpliable`. Each time, a reader has to check that the variable is never reassigned before they can see that the condition just tests whether something is true. That makes the shelf and bed upgrade branches harder to follow than they need to be. I'd like these conditions written so their meaning is obvious at a glance, with no change at all to how the shop behaves.

Right now `HaPulsadoEnFlechaDerechaMenuAmpliables`, `HaPulsadoEnFlechaIzquierdaMenuAmpliables`, `Update` and `MostrarDatosSegunTipoAmpliable` each begin by declaring `bool flag = true;`. They then test things like `CollTiendaAmpliables.enCollTiendaAmpliables == flag`, `permiteMoverCamaraObjetosAmpliables == flag`, the `haComprado...` fields, and the result of `PermiteActivarComprar`. Why the code is written this way is unclear. The effect is simple, though: every such comparison asks whether a value is true. Anyone reading it has to track the local to confirm that, and in the long `MostrarDatosSegunTipoAmpliable` its declaration is far from some of its uses.

The fix is to delete the local and compare against the literal `true` in each place it appeared. Before doing that, I need to confirm that `flag` is never assigned anywhere else in these methods. Replacing it with a constant is only equivalent if it really stays true for the whole method. The card display method has many branches beyond the estanteria and cama cases I'm focused on, so I'll search the whole method body rather than trust the parts I'm editing. If any use of `flag` is left behind after the declaration goes, the compiler will flag it, so a missed spot can't slip through quietly.

I considered going further and dropping `== true` entirely, so the code reads `if (CollTiendaAmpliables.enCollTiendaAmpliables)` and `else if (haCompradoCamaGrande)`. That is the idiomatic form. I'm holding back for now so that every condition keeps the same shape and each edit is a one-token swap that's trivial to review against the old line. A later pass can simplify further once this is settled. Keeping the explicit comparison also leaves behaviour unchanged if any of these members turn out to be nullable booleans, where `== true` and a bare test differ.

The mixed conditions need a careful read. Expressions like `!haCompradoEstanteriaMediana || haCompradoEstanteriaGrande == true` rely on `==` binding tighter than `||`. Swapping `flag` for `true` leaves that grouping intact, so the negation still applies only to the first operand. The order of the `else if` chains also stays the same. That matters because the first branch that matches decides which sprite, price text and stock counter (`numeroStockSlotEstanteriaGrande`, `numeroStockSlotCamaMediana` and so on) the card shows. The left arrow's wrap-around on `contAmpliables` and the delayed index change on the right arrow are untouched. So is the money check in `Update`, which requires `dineroActualEnCompraVenta > 0` and at least the price from `DamePrecioCompraAmpliables`.

The same pattern probably exists in other shop scripts, and those may get the same treatment. I won't assume their details, though. Each one needs the same check that its local is never reassigned.

Since this is meant to be a pure cleanup, a test should pin down that behaviour is identical. The arrow handlers should do nothing when `enCollTiendaAmpliables` is false and should move the index when it is true. `Update` should move the camera only when `permiteMoverCamaraObjetosAmpliables` is set. For "Estanteria Mediana" and "Cama Mediana", the card should show the sold-out texture and the grande stock counter whenever the mediana hasn't been bought or the grande has. The grande variants should show sold out once purchased. The buy option should become available only when `PermiteActivarComprar` returns true and the money conditions hold.